Tapping a content-partner result in search does not open the partner's page. On the tablet, the tracking ID is stored and nothing else happens. On the phone, a partner result falls into the same handling as ordinary videos. Users who search for a partner such as "Coastal Living" should land on that partner's video list on both form factors. Tests should cover this through real search taps.

The tablet search tap handler looks up the story and sets "VODGATrackingID" in Application.Current.Properties for a content-partner result, but then does nothing more, so the user stays on the search page. The phone handler's "34048" case checks only IsPpv and the login state, so a partner result is treated like a regular video. I plan to push VODListTabletView on the tablet, built from the row's ImageUrl, Title as ContentPartnerName, Permalink and the ga value. On the phone, any "34048" row whose ContentFormID is not "10860" will go to VideoOnDemandContentPage. The existing PPV and login branches stay in place for "10860". I still need to check that "10860" really is the only plain-video form.

For tests, the tablet routing theory gets a "coastal living" row that expects VODListTabletView. The phone partner-page test currently fakes the flow: it sets the tracking property and pushes the page directly. I want it to search for "coastal" and tap the row instead, so it exercises the real handler. That requires PhoneSearch and TapResult in the search test class to become internal, so the other test class can reuse them rather than copy them. The tests should pin down that the tap lands on the partner page and that its list fills in.